Every test run through the fresh-context runner leaves a uniquely named prefs file in the system temp directory, and these pile up over time. The prefs path is also kept in a public static field on the player-helper class, where tests can reach it. Each run should still get its own isolated prefs file, and that file should be removed when the run finishes, whether the test passes or fails.

Right now `Fresh.Run` creates a collectible `Context`, loads the test assembly into it, and calls `Play.Setup` through reflection. `Play.Setup` builds a GUID-named path under `Path.GetTempPath()`, stores it in the static `prefsPath` field, and hands it to `Host.Setup`. Nothing ever deletes that file. Cleanup can't sensibly live inside `Play`, because `Play` runs in the loaded context, and that copy's statics disappear when the context is unloaded. The runner's `finally` block already owns teardown, so it should also own the path.

My plan is to generate the path in `Run` before the `try`, pass it into `Setup` as a parameter through the reflective `Invoke`, and call `File.Delete(prefs)` after `context.Unload()` in the `finally`. `File.Delete` does nothing if the file was never created, which covers setup failing early. `Play.Setup` shrinks to a one-line forward to `Host.Setup`, and the static field goes away. Any test that read `Play.prefsPath` needs checking, probably by searching for it. A test should pin down that a run, including one whose body throws, leaves no `game-test-*.prefs` file behind, and that two runs never share a path.